The clubs-and-tags selection menu misbehaves around shot-group creation. Opening it with no active shot group makes creating a group or removing the normalization tag throw, when it should just work or do nothing. When the database add fails on every retry, the failure is silently swallowed and the menu closes anyway, so the user thinks the group was saved. Also, after a group is created, the tag path reads the active group before the async add may have finished. I want these flows to be robust: no crash on missing groups, visible failures, and the menu staying open when saving fails.

Right now the shot-group creation method decides between a target group and a normal group by reading `_dataSource.GetActiveShotGroup().IsTargetMode` directly, and the comment admits this throws when there is no active group. `RemoveNormalizationTag` has the same problem with `_sessionDataAggregator.GetActiveShotGroup()` before building the tag list from `shotGroup.Tags`. Neither case is exceptional from the user's point of view: a session with no groups yet is normal, so I'll treat a missing group as "not target mode" via a null-conditional compared to `true`, and in `RemoveNormalizationTag` simply close the menu and return when there is nothing to remove.

The retry loop around `AddShotGroupToSession` catches everything anonymously, bumps `retryCount`, and after `MaxSQLiteConnectionRetries` attempts falls through to `OnCloseMenu()` with the dirty flag still set and no trace of the error. I'll catch the exception, log it with `Debug.LogException` only on the final failed attempt so transient failures don't spam the log, and return early when `success` is false so the menu stays open. I prefer returning over closing with an error because the user's selection is still in the menu and they can try again; the dirty flag staying set is unchanged.

In the tag-update path, `CreateTheShotGroup(tagUpdate)` is async void and not awaited, and the very next line re-reads the active group, which can race the database add. Rather than making the caller await (it's an async void chain and a larger refactor), I'll return right after the call: `CreateTheShotGroup` already sets the active group and calls `OnCloseMenu()` itself on success, so the rest of the caller's logic for that branch is not needed. I should still look at what followed the if/else in that method to be sure nothing there was required for the new-group case.

Tests should pin down: creating a group with no active group yields a normal group rather than throwing; removing the normalization tag with no active group closes the menu without error; three consecutive add failures log once and leave the menu open; a failure followed by success closes the menu and clears the dirty flag.